Saving an edited hunt report misbehaves in several ways. If the duplicate check cannot reach the server or gets back something unreadable, the failure is not handled. Coordinates are read in the phone's culture, so a value typed with a dot may be refused or misread, and nonsense text fails during the save. A weight with a decimal part breaks the save. Worst, any upload that does not throw is reported as "Zapisano poprawnie." even when the server rejected it. Users need clear messages and an honest save result.

The save on the Edycja page runs in two steps. First it posts the values to the server as a duplicate check, decodes the bytes as UTF-8 and, if the reply is not empty, parses it as JSON and stops with the server's Info when the status is "Dublet". That call and the parse sit outside any try here, so a dropped connection, a server error or a reply that is not JSON is not handled at this point. It probably surfaces as an unhandled exception with the overlay and spinner still up. Then it builds values2 row by row, posts it, and shows "Zapisano poprawnie." as long as the upload does not throw. The reply body is decoded and then ignored.

I want the duplicate check wrapped so that any failure hides OverlayShadow and Spinner and shows "Niepowodzenie autoryzacji lub błąd API" under "Edycja", then returns. The existing rules stay: an empty reply still means no duplicate, and any status other than "Dublet" lets the save continue. I keep the whole check inside one try rather than catching only the network call, because a broken JSON reply is just as much a reason not to go on.

For coordinates, the current code runs double.Parse on the label text in the current culture and then swaps any comma for a dot. Whether "52.1" or "52,1" parses depends on the device culture, and text that is not a number throws in the middle of building the request. The entry's own check already reads a comma as a dot, so the save should agree with it. I replace the comma with a dot and parse with the invariant culture. Before that, in the same place where the other per-row checks stop the save, I test both fields with TryParse under the same rules. If either non-empty field fails, the save stops with "Formularz jest nie poprawnie wypełniony. Wprowadź lokalizację." An empty field is still sent as "0". The formatted output still goes through ToString and a comma-to-dot swap, so "52,1" and "52.1" both end up as "52.1".

The weight for the item's record uses int.Parse, which rejects "12,5" or "12.5". I parse it as a float under the same comma-to-dot and invariant rules and convert with Convert.ToInt32. That rounds to the nearest integer, with halves going to even, rather than cutting the fraction off. I think that is an acceptable reading of a fractional weight. An empty or non-numeric weight would still throw. That code appears to sit inside the per-row try, but I need to check that its catch reports something sensible.

For the final save, I parse the reply and treat only status "OK" as success. Any other status hides the overlay and shows the server's Info. A reply that cannot be parsed throws inside the existing try, so it lands in that try's catch. I still need to confirm that catch hides the spinner and says the save failed. Only after that do I show "Zapisano poprawnie." A reply without an Info field would also end up in that catch, which is acceptable.

Tests should pin down several cases. Both "52,1" and "52.1" are sent as "52.1" whatever the device culture. A non-numeric latitude or longitude stops the save with the location message. An empty coordinate is sent as "0". A weight of "12,5" saves and is rounded. A failing or garbled duplicate check shows the API message and sends nothing further. A final reply with a non-"OK" status shows its Info instead of the success alert.